The bond transfer collection still talks to the server through the old HTTP manager and its response class. The rest of the client is being moved onto the shared API client in Penguin.Core.HTTP, and the old types are going away. Fetching, confirming and executing a bond transfer should run through that shared client. Each call should keep the same outcome: parse the body on the expected status, otherwise clear the DTO and keep a message and result code for the caller. Without this, the module stops building once the old types are gone.

There are three server calls in this class, one each for fetching, confirming and executing a bond transfer. Each builds JSON from its service object and sends it with `hTTPManager.sendRequest`. It then branches on `responseClass.ResultObject`. On the expected code the DTO parses `ResponseBody`. On one specific error code ("565", "523", "554") the message comes from `MatchErrCause()`. Any other code takes `ResultMessage`. Both error paths null the DTO. Finally `ResultObject` is copied into `this.result`.

The old manager and response types are what's being retired. Other collection classes and dialogs are already moving to `PIXAPI` and `PIXAPIResponse`. There the call is `WebMethod`, the status is `sCode`, the body is `sRespJson` and the text is `sMessage`. This class has to follow, or it won't compile.

I'll alias `HTTPManager` and `ResponseClass` to the new types at the top of the file. That matches what the other migrated files do. It keeps the local variable declarations and the `new HTTPManager()` lines untouched, so each method changes only at the member accesses. I could rename every declaration to the new type names instead. That would add churn without changing behaviour and would make this file differ from its siblings.

The real loss is `MatchErrCause()`. As far as I can tell, `PIXAPIResponse` has no equivalent, so the special-code branches fall back to `sMessage`. That makes them textually identical to the generic branch. I'll still keep the separate branches. They mark where code-specific handling belongs, and collapsing them would hide that intent. Whether `sMessage` already carries the cause text for 565/523/554 is worth checking against the server responses.

The confirm method treats "500" as its success code while the other two use "200". That looks odd. This migration doesn't change it, and someone should confirm it against the API contract rather than assume it's right. The fetch method wraps its work in a try/catch, but confirm and execute don't. I'll leave exception handling as it is. Every `ResultObject` comparison must now read `sCode`, and `this.result` must take `sCode`, so callers comparing `result` to string codes see the same values. Other consumers of the old types also need migrating, and the remaining callers still need a search.

A test should pin each method's three outcomes using a stubbed response. On the success code, the DTO is populated from `sRespJson` and `result` equals that code. On the method's special error code, the DTO is null and `message` equals `sMessage`. On any other code, the DTO is null, `message` is `sMessage`, and `result` carries the returned code. It should also check that the confirm path keys on "500" and the others on "200", so any change there is deliberate.